The login tests cover wrong passwords and unknown users, but nothing checks the two ways the program is meant to start without the login dialog. "Auswertungen;admin" should open the evaluation cockpit directly on a PC that has no team assigned. "autostart" should open the assigned team's monitor directly. These paths are how unattended wall monitors and the evaluation view come up. A regression there would leave a screen stuck at a login prompt, and no test would notice. I want a test proving both start arguments open the right window without anyone logging in.

The existing tests in AnmeldungTests drive the login in process through helpers like Anmelden and read the collected Programm.Meldungen. That works for the login dialog. Start arguments are different: the program reads them from the process's own command line through Command(). I can't inject them into the test process, so the only faithful check is to launch the built NG-Monitor.exe as a separate process with the argument. Then I watch for its window.

Launching it raises a configuration problem. The exe's config probably points at a fixed data source, "Data Source=127.0.0.1,1433". The test run uses its own database server, which MySettings.Default.Tuning_DatenbankConnectionString names. So I copy the program folder, found relative to Programm.Ordner, into a fresh temp directory with a GUID in its name. In the copied NG-Monitor.exe.config I replace that data source with the first segment of the run's connection string. I run it with mono from that folder. Editing the shared build output in place would leak between runs, which is why I copy. To detect success I poll xdotool search --name for the window title every 500 ms, for up to 60 seconds. In a finally block I always kill the process and wait for it to exit, so a hung instance doesn't outlive the test.

The order inside the test matters. "Auswertungen;admin" has to be tried on a PC without a team. So through NG_EinstellungenTableAdapter I rename every PCName row that matches Environment.MachineName to "frei-" plus its IDNummer, then save. Then I expect a window whose title contains "bersicht Auswertungen". I leave off the leading "Ü" so that umlaut encoding in the search can't break the match. After that I assign a team with Team_anlegen("Autostart", "K-Autostart") and start with "autostart". xdotool treats the name as a regex, so the expected "NG-Monitor]" title needs its bracket escaped.

The test should pin down two things: a window actually appears for each argument, and no login step stands in between. It depends on mono and xdotool being on the test machine, and on a display being available. That still needs checking for the CI setup. It also changes NG_Einstellungen rows, which is fine within the shared "Programm" collection but worth keeping in mind for other tests that rely on the PC name.